The forms code file in Taltebex.Profile.Win.Forms does not compile. Several of its using directives name namespaces that do not resolve in this project. It also imports `Taltebex.Profile.Win.DataLayer.Profile` and `Akwizytor2Profile` as if they were namespaces, but they are types. The project needs to build again so the profile screens and forms can be used.

Right now the file imports `Taltebex.Profile.Win.Windows.Controls`, `Windows.Forms`, `Common`, `Common.Log`, `Taltebex.Profile.Win.Common` and its `Log`, `BusinessLogic.KeyStoreToDB` and `CustomException`. Probably none of these resolve, and each one stops the build. `DataLayer.Profile` and `DataLayer.Akwizytor2Profile` are probably typed dataset classes. A plain using directive on a class is an error, yet the file's code likely refers to their nested row and table types without qualifying them. The new Uprawnienia control handles the same situation with `using static ...DataLayer.Grupy` and then uses `PodgrupyRow` directly.

I'll follow that pattern. I'll drop the dead imports and switch the two DataLayer imports to `using static`. That keeps the bodies untouched, whereas aliases or fully qualifying every reference would mean editing a lot of lines.

Things I still need to check:
- Nothing in the file still depends on a removed namespace, for example a logger type from `Common.Log`.
- `Profile` and `Akwizytor2Profile` do not both declare a nested type with the same name. If they do, the two static imports make that name ambiguous.

Related work, such as the Agenci `progressBar` namespace fix and `ProfilWindo`, is being done alongside this. The check that matters is a clean build of the whole project.